The DataTables request model never picks up the SearchPanes options that the browser sends, so the server ignores those settings and the property declared non-nullable can end up empty. The options from each SearchPanes request should reach the server so it can honour them.

The SearchPanes extension sends its options under the key "searchPanes_options". Our SearchPanesOptions property on DataTablesRequest has no explicit binding name, so model binding probably looks for a key based on the property name, which does not match. Nothing binds, and the property probably keeps its null! initial value even though its type says it is never null. Code that reads it then works from defaults or could hit a null.

The code already hints at one fix: SearchPanes_null copies the wire name with an underscore. I'd rather keep the C# name clean and put a ModelBinder attribute with Name set to "searchPanes_options" on the property. That needs a using for Microsoft.AspNetCore.Mvc, and a short doc comment explains the odd key. A test should post a DataTables request with searchPanes_options fields and check that they arrive in SearchPanesOptions.